Cancelling an NFS-e fails when the CNPJ or password for the web service contains characters with special meaning in XML, such as "&". Today those values go into the SOAP request as they are, so the envelope is malformed. Special characters in them should be escaped in the request so the cancellation goes through.

In the cancel path, the signed XML has its namespace declarations stripped from the CancelarNfseEnvio opening tag, and then String.Format fills the request template. The template gets the XML without its declaration, plus cnpjUsuario and senhaUsuario, all inserted as raw text. If the password contains "&", "<" or a quote, the envelope is probably no longer well-formed XML, and the service rejects it. The other providers' consult methods build their P1/P2 or credential slots the same way and have the same problem, so I am fixing them together.

I wrap only the two credential arguments in System.Security.SecurityElement.Escape. I leave msgDados alone because it is already serialized XML, and escaping it would break it. Escape returns null when given null, and String.Format prints null as an empty string, so a missing credential behaves as it does now. A test should send a password like "s&nha" and check that the request is accepted.